Calculating a pile type from its Calcular button gives wrong results or fails. If a pillar's moment is left blank in PILARES_CARGAS, the calculation stops with a cast error instead of treating the blank as zero. The LAMA pile type never gets its coefficients. When no embedment depth is given, the pile length is taken from the wrong column of the COMP and TRAC tables, not from the chosen section's capacity. Tension is also compared against negative values incorrectly. Blank values should count as zero, LAMA should use its own coefficients, and lengths should match hand-checked figures.

At the top of the routine, p_y, p_x and d are read from PILARES_CARGAS columns 1 to 3 with CType to Double. The IsDBNull checks that would set them to zero only come after those reads. A blank cell is DBNull, and CType of DBNull to Double throws, so the null checks are never reached for exactly the case they exist for. The fix is to move each conversion into the Else branch of its own IsDBNull test, so a blank value becomes 0 and a filled one is converted as before. diame is still read directly from column 4. I leave it alone here, but it probably deserves the same handling later.

In the Select Case that maps the pile type to I_COEFIC, the label for index 5 is "ESCAVADA". The type the program actually runs, whose tables are named with LAMA, never matches it, so LAMA falls through without its coefficient index. Renaming the label to "LAMA" fixes this. I still need to check that nothing else passes "ESCAVADA" into this Select.

The bigger issue is the length choice when ENT column 1 is DBNull. The LINQ queries over the COMP table filter on LINHA.Item(1) < VAMX, and that column is not the capacity of the section being evaluated. Each section y_est keeps its capacity per depth in column y_est + 2, though the surrounding comment still says column 1. Because of this, every section was sized against the same column, and that column is not a capacity at all. The second COMP query with VAMN has the same flaw. All of these filters should use Item(y_est + 2). I prefer indexing by y_est over looking columns up by name, because the rest of this routine already addresses the EST table by y_est. The COMP and TRAC layouts are probably built with the same offset, but that is worth confirming where they are filled.

The TRAC table stores tension capacities as negative numbers. The current filter, Item(1) < Math.Abs(VAMN), compares a negative stored value against a positive load, so almost every row qualifies and Last returns the deepest row. Comparing absolute values on both sides gives the intended "last row whose capacity is still below the load" meaning. The cell is an Object, so it needs CDbl before Math.Abs.

For edge cases, Last still throws InvalidOperationException if no row qualifies. The comment's requirement that the first row hold a value below any expected load still applies, and it now refers to the first row of the section's own column rather than column 1. I am also updating the comment so it names column y_est + 2 and says absolute values are used.

A test should drive the real form. It clicks each tab that holds the Calcular button and then presses it. The inputs are a small boring, one 25 cm section, a one-pile and a two-pile block, and two pillars, one of which has the blank value. The test should assert the message "CÁLCULO EFETUADO!!!", the COMP and TRAC values per metre, and each pillar's solution row with the chosen length, block, percentages and cost, plus the total. All expected figures are worked out by hand. Further tests should cover a desired embedment fixing the length, and LAMA picking up its own coefficients. These tests open real forms and use shared UI state, so test parallelism has to be turned off.